Importing a configuration archive corrupts device and account passwords. Export now writes each password in its stored, encrypted form, but import encrypts whatever it reads again, so restored devices and the default admin and user end up with unusable passwords. Import should keep an already-stored password as it is. Archives from earlier versions, which hold plain text, must still import correctly.

When this file builds a device from a DEVICE section, it reads "Password" and always passes it through Encrypt.EncryptString. The comment there says the exported password is plain text. Export now writes the stored value instead, so every import encrypts an already encrypted string a second time. The device-update path has the same unconditional encryption, and so do the DEFAULT ADMIN and DEFAULT USER paths in the system import. I want one helper, ReadStoredPassword, that all of them call. It tries Encrypt.DecryptString on the value. If that succeeds, the value is already stored form and is kept. If it throws, the value is legacy plain text and gets encrypted.

A version marker in the archive might be cleaner, but I don't see one I can rely on. Detecting the form is self-contained. One edge case: an empty or odd plain-text value that happens to decrypt would be kept unencrypted. I accept that risk for older archives. Tests should check that the exported password equals the stored one, and that logging in after an import still works with the admin password taken from the archive.